Several local variables in the Dvergr ally registration and escort targeting code have names that mislead the reader. The cloned prefab is called `e`. The staff item is called `rig`. The best squared distance in the target search is called `velocity`. The donor's VisEquipment is `visible`, and stripped behaviours are `brain`, a name also used for the MonsterAI. A reader can easily misjudge what each value holds. The variables should be renamed to describe what they actually are, with no change to behaviour, so the registration and targeting logic is easier to review and maintain.

Register clones a donor Dvergr prefab and turns it into a hireable ally, and the clone is held in a variable named `e`. Almost every line of the method touches `e`: it adds DvergrEscort and Piece, strips CharacterDrop and NpcTalk, tunes MonsterAI, freezes the Rigidbody for stationary mages, parents the portrait, and is finally handed to AddHammerPiece. A one-letter name carries no meaning across that many uses. `prefab` says what it is.

The staff lookup is called `rig`. That name suggests a skeleton or animator rig, and it sits right next to the animator-controller swap, which makes the confusion worse. In fact it is the staff item found by `staffId`. It goes into `m_defaultItems` next to the DvergerSuit entry, and its presence decides whether the player's controller is used. `staffItem` says this.

In the escort's target search, the running minimum is called `velocity`. It is the best squared distance found so far. It starts at range squared, and the comment's example gives 400 for range 20. That name is the most misleading of the set, because the method also deals with aim vectors and movement, and `velocity` hints at physics. I will rename it `bestDistance` and update the comment that mentions it by name. Inside the portrait block, `visible` becomes `equipment`, since it holds the donor's VisEquipment. The loop variable `brain` becomes `behaviour`. It iterates over MonoBehaviours being destroyed, and `brain` is already the name used for the MonsterAI in the escort code below, so the old name was also ambiguous.

I am only renaming and not restructuring anything. The targeting loop could be rewritten as a LINQ min-by, and Register could be split into helpers. Either would add behavioural risk to code that touches MonsterAI fields, Rigidbody constraints and a try/finally that destroys the portrait. A pure rename keeps every expression the same, so review only has to check that each identifier maps one-to-one.

Edge cases come down to scoping and shadowing. `prefab` must not collide with anything else in Register's scope. Several parameters and locals already exist there: `id`, `name`, `donor`, `player`, `piece`, `sign`, `requirement` and `portrait`. None of them is called `prefab`, but the enclosing method still needs a look to be sure. `bestDistance` sits next to the per-candidate `distance`, and the names stay distinct. `behaviour` must not shadow anything in the enclosing local function. The strict `<` comparison and the order of the Hostile and CanSeeTarget checks stay exactly as they are.

The same kind of cleanup is worth doing in the related files. There, `blueprint` holds a ZDO, `refund` holds coins just paid, `before` holds a remaining count, and `recipe` and `resources` both hold a Piece. I will confirm those places compile with the new names. There is nothing new to test, because behaviour is unchanged. The existing checks should pin that down. A registered ally should keep its health, name, default items and resource cost. The escort should still pick the nearest visible hostile within range and ignore anything beyond it. The portrait should still be destroyed even if the icon callback throws.